When a slice of a wrapped array is assigned from the same array, such as `a[::-1] = a` or `a[1::2] = a`, the result is wrong. A negative step reverses the whole array whatever start and length are, and any other step does nothing. Self-assignment should behave like assignment from any other sequence.

Right now the set-items method for a double array checks `arr == src`. When they are the same object, it either calls `System.Array.Reverse(arr)` for a negative step or copies each element onto itself. Both paths ignore start and length, and the ordinary enumerator path is skipped. So `a[1:3] = a` leaves the array unchanged, although the enumerator path probably should report a length mismatch there. The in-place handling was only meant to avoid reading items after they have been overwritten.

The simpler fix is to make that one branch clone the array into `src` and then run the normal `IEnumerable<double>` path on the copy. That path already applies start, step and length and checks the element count. The clone costs one allocation, which is acceptable. I make the same change in the other generated array wrappers (ushort, Int64, Type, Color, bool, sbyte and jagged int). Some of them return 1 early and need that return removed. A test should cover `a[::-1] = a`, a partial negative-step slice, and a size-mismatched self slice.